Tidy up the FontIcon bindable property on IconLabel. The registration wraps its change handler in an explicit delegate construction, and the handler copies the cast value into a throwaway local. Both add noise without purpose, so simplify them while keeping behaviour identical.

Right now the FontIcon bindable property is registered on IconLabel by passing `new BindableProperty.BindingPropertyChangedDelegate(HandleFontIconChanged)` as its property-changed callback. A method group converts implicitly to that delegate type, so passing HandleFontIconChanged directly is enough. Inside the handler, when oldValue differs from newValue and newValue is a FontIconType, the code casts it into a local `fontIcon` and then assigns that local to `((IconLabel)bindable).FontIcon`. The cast can go straight into the assignment.

I'm keeping the guard exactly as it is. The comment above it warns about a loop, and that check is what stops it, so it has to stay the same. I'm not switching to a pattern-matching form like `newValue is FontIconType x` either, because I want the logic to stay visibly the same. Nothing outside this file depends on these details. Existing tests that set FontIcon and check it round-trips without recursion should still pass unchanged.